The left timeout LED on the display screen lights up when it gets focus but does not go back to normal when focus moves away, so the highlight sticks. Leaving it should clear the highlight, the same way focus highlighting works on the other display elements.

Right now the WithEvents-style setter for _lednLeftTOL unhooks and re-hooks only HighlightElement_Enter. Entering the control highlights it, but nothing handles Leave, so the highlight stays after focus moves on. The other highlightable elements probably pair Enter with a Leave to HighlightElement_Leave. I'll add that Leave handler in the same pattern. I'll detach it from the old control before reassigning and attach it to the new one, just as Enter is done, so a swapped or disposed control keeps no stale subscription. Handling it here in the setter is better than wiring it up in a designer handler, because it matches how Enter is already managed.

I should check whether the other layout classes have the same gap for their left and right TOL elements. A test should focus the element, then move focus away, and check that the highlight is cleared.